The doubt review card sizes itself wrongly when it narrows for short phrasings, so the text can end up cramped or the card wider than it needs to be. The form also never frees the fonts it creates, which slowly leaks GDI handles over repeated reviews.

When the card narrows for the short variant, it measures the text and clamps to MinCardWidth..CardWidth. The width it adds to the text, though, is textWidth + 8 + HeaderHeight. HeaderHeight is a vertical measure with nothing to do with the horizontal space around the text. The real horizontal overhead is CardPadding on both sides plus TextLeftIndent and TextRightIndent, so I'm replacing HeaderHeight with that sum. I'm keeping the 8 of slack and the clamp bounds as they are. A test should check that a short phrase gives exactly the measured text plus padding and indents, within the clamp.

On leaks, the Disposed handler already cleans up the custom word and _toolTip, so _baseFont and _doubtFont should be freed there too. EndCustomWord removes and disposes the input host but leaves the font it gave _customInput, so I'll dispose that font as well. I still need to confirm that this font is created per input and is never _baseFont or _doubtFont. Otherwise a later rebuild would paint with a font that has already been disposed.